The setup and update routine drives the front-panel LEDs with a hardcoded brightness of 100 in every call: the failure, setup-running, debug-mode, success, update-performed, version-display, update-in-progress, factory-restore and script-running indications. This brightness is not tied to the project's shared LED brightness level, so the setup indications can drift from the rest of the device, and changing brightness means finding every literal. The brightness should come from the common definition, so every indication in this routine follows one project-wide setting.

Every LED update in this file goes through cHardwareAPI.SetLEDs. The first argument is the brightness and the next five are colours from cCommon.eLEDColors. Today that first argument is always the literal 100. This covers the orange catastrophic-failure display and the white status LED while setup runs. It covers the blue flash and white restore in debug mode, the red success flash, and the red-with-purple "update performed" state. It covers the purple blink loop that counts out the major, minor and build numbers, the cyan and light-blue update-in-progress indicators, the white reset after factory restore, and the yellow indicator while a command script runs. Button handling, StopLEDs, the sleeps and the colour choices are not part of this problem.

The trouble is the repeated magic number. cCommon already supplies the colour enumeration and debug levels to this file, so it is the natural home for a named brightness level. A literal here gives no sign that it should match what the main application uses, and a retune means editing fourteen call sites and hoping none are missed.

I'll replace each literal 100 with cCommon.LED_LEVEL_BRIGHT. I won't add a local constant in this file, because that would still split the value between two places. I also won't change SetLEDs to default its brightness, since that alters a shared API signature for a cosmetic gain and hides the level at the call site. Pointing at the existing common definition keeps each call explicit and leaves SetLEDs untouched. No other file needs to change. I still need to confirm that cCommon defines LED_LEVEL_BRIGHT with the type SetLEDs expects, and check what value it holds. If that value is not 100, every indication here becomes dimmer or brighter. That is probably the intent, but it means this is a visible behaviour change on hardware, not only a tidy-up.

One call in the version-display loop sets all five LEDs to COLOR_NONE, so its brightness does not matter. I'll still pass the same named level so no stray literal is left behind. The command-script path calls cHardwareAPI.SetLEDs without the rendara prefix while the rest of the file qualifies it. I'll leave that as it is, because it resolves to the same class and changing it is out of scope. InitButtons(31) and the button masks look like bare numbers too, but they are bit masks, not brightness, so they stay.

After editing I'll search the file for any remaining SetLEDs call with a numeric first argument, so none survives in a branch I didn't think of. The error paths and the update routines both set LEDs, and a missed one would show up as an inconsistent flash only during a rare update or failure.

Testing is mostly on the device, since these calls drive hardware. If SetLEDs can be intercepted, a test should check that every call from this routine passes exactly the common bright level. The flows to cover are normal startup, the debug button path, the version-display button path, a pending update and a factory restore. On hardware I'd confirm that the setup indications now match the brightness the main application shows, and that the colours and timings are unchanged.